The projected runtime classes in Windows.ApplicationModel.Appointments.DataProvider, such as AppointmentCalendarSyncManagerSyncRequest, still point at marshaller attribute types under their old naming. That needs to match the naming the ABI layer uses now, so the generated projections keep building and marshalling across all these classes.

Right now AppointmentCalendarSyncManagerSyncRequest is decorated with the ABI attribute AppointmentCalendarSyncManagerSyncRequestMarshaller, next to its class name, contract version and default interface. The ABI side probably now uses a ComWrappersMarshaller suffix for the attribute that ties a projected class to its ComWrappers marshalling, so the bare Marshaller name either no longer refers to that role or no longer exists. I could keep the old name as an alias, but renaming the reference keeps each class's attribute in line with its ABI type and avoids two names for one thing. I'll change only this attribute reference and leave the other attributes and the class declaration as they are.

The same rename applies to the sibling classes in this namespace, for example the ForwardMeetingRequest, ProposeNewTimeForMeetingRequest and UpdateMeetingResponseRequest types and their EventArgs. It probably applies more widely too, and I still need to check the ABI definitions match. A test should pin down that each projected class resolves its ComWrappers marshaller attribute and round-trips through a native pointer.